The test server's data holds only three assignments, all in this year's courses. Nothing covers an assignment from an earlier year or from a course the user is not enrolled in now. The assignment tab's filters and list handling for such old items therefore go untested. The fixture needs one previous-year assignment so the upcoming assignment-tab tests can check that it is hidden and shown correctly.

Today the `TestData` fixture defines three IDs: `Report`, `Exercise` and `Program`. Each one is tied to `Site1`, `Site2` or `Site3`, and all three sites are 2026 codes. Every assignment the fake LMS serves is therefore a current one. The new assignment-tab tests, such as `FiltersHideRowsAndComeBackInANewTab`, need rows that a filter radio button can tell apart. Without an older item those tests cannot show that anything is hidden.

I'll add a fourth ID, `Statistics`, with a GUID that differs from the other three. Its site is the literal "2025-110-0006-000" rather than a new site constant, because it deliberately belongs to no current site. I'll give it a far-off due date and short HTML instructions marking it as last year's work. How the UI resolves a course name for a site outside the fixture's site list still needs a look, since `ListShowsStoredAssignments` calls `ToString()` on the course cell. That test reads the `Report` row, so it is probably unaffected.

Adding an assignment breaks the tests that hard-code a count of three. These are the `MainWindowTests` deletion check and the `SignInTests` persisted-config check. Both should compare against `app.Server.Data.Assignments.Count`, so the fixture can grow again without more edits. The new tests should confirm that the old item appears in the table and that the filters hide it and bring it back.